The Word drawing code in Module1 is very hard to read or maintain because most helpers have meaningless three-letter names such as dca, dik, dhw, dgv and bza. Call sites say nothing about what they do, and several one-line wrappers (dkx, dky, dkt, dku, dhm, dkj and others) exist only to forward to a real routine. I want every helper in this area to have a name that says what it does, with the pointless forwarding layers gone. Rendering behaviour must stay exactly the same; this is only about making the code readable.

Right now the body-drawing path reads as a chain of opaque calls. The body routine calls dca to see whether the body has text, dir to sort floating drawings into behind and front lists, and din to draw each element. The paragraph routine dik calls dif, dic, dii and die to build paragraph properties, then dcg for page margins. The run routine dhw calls dht and dhv. The drawing routines use ddo, ddm, bza, dkb, dfs and cgo. The doc comments say what each one does, but the names do not, so anyone reading a call site has to jump to the definition to understand it. The fix is to name each helper after its comment: ContainsText, SortFloatingDrawings, DrawBodyElement, DrawParagraph, ApplyParagraphStyle, GetPageMargins, DrawRun, DrawAnchor, EmuToPoint, FreeImage, and so on.

There is also a layer of one-line forwarders. dkx and dky both just call ApplyParagraphProperties. dkt and dku just call ApplyWordRunProperties. dhm, dkl and dkp forward to GetScriptFromLanguage and GetSupplementalFont, and dkj and dkk forward to DrawWordGroup. Renaming these would only put better names on useless indirection. Since they already compile by passing those exact parameter types to the real routine, callers can call the real routine directly and the wrappers can go. That is why dih, soon ApplyBasedOnParagraphProperties, calls ApplyParagraphProperties itself, and why the run-style code in the highlight and run-default file calls ApplyWordRunProperties directly.

Where the code has near-identical helpers that differ only by parameter type, I'd rather use overloads than invent different names. The three text checks (body, paragraph, text box content) become ContainsText. The two style lookups, dbn for BasedOn and dbm for ParagraphStyleId, become FindStyle. The two ddm variants and the anchor form become GetAnchorOffset. dlu/dlx become SetShapeFill, and dlv/dly become SetShapeLine, each overloaded on Wps versus Pic ShapeProperties. The edge case I need to check is overload ambiguity. Every call passes a strongly typed expression, so resolution should be clear. A bare null literal at any call site would become ambiguous, though, so I need to scan for one. I also need to confirm that the new names don't collide with existing methods of the same signature elsewhere in the partial class.

These helpers are shared across the partial Module1 files, so every other file that calls them has to change in the same step. Examples are the highlight and run-default file, the twips and margin helpers (dba, dbd, dbf becoming SetIndentFromTwips, SetSpacingFromTwips, SetSpacingFromLineUnits), and the slide-drawing code with its own cim, cik and cey names. Callers of the deleted forwarders dhm, dkl, dkp, dkj and dkk elsewhere in the project still need a look. Comments that mention old names also need updating: "through dfm" in the run colour comment becomes GetThemeColor, and the slide comment about cey becomes GetSlideImagePart.

Nothing about behaviour should move. Argument order, return values and the hr accumulation with |= all stay as they are, and the pointer out-parameters keep their meaning. A rename done partially would simply fail to compile, so the build itself catches most mistakes. The unsafe signatures and the MarshalAs attributes on the bool returns should carry over unchanged.

For testing, the useful check is that output is identical. Feed a small set of documents through the painter interface before and after: plain paragraphs with styles and basedOn chains, highlighted and theme-coloured runs, anchored and inline drawings, text boxes, pictures and groups. Then compare the sequence of painter calls and the attributes passed. Any difference would point to a wrapper that did more than forward, or an overload that resolved to the wrong target.